In the connection pool cleanup, the lambdas that filter BuilderConnectionPool name their parameter `ex`. That name is normally used for exceptions, so the filters are confusing to read. The parameters should get a neutral name so the pool logic reads clearly. Behaviour must not change.

OrganiseConnectionPool runs two LINQ filters over BuilderConnectionPool. The first picks entries whose LastAccessTime is older than 45 seconds and that are not InUse. The second picks entries idle for more than 15 seconds that are not InUse and whose CurrentCommandExecuter.DbConnectionBuilder.Connection is in the Open state. Both lambdas name their parameter `ex`. In this codebase that name is used for caught exceptions, as in the `catch (Exception ex)` blocks of the command executers. Reading `ex.InUse` next to exception handling is misleading. I rename the parameter to `item` in both predicates.

Only the identifier changes. The comparisons, the -45 and -15 second offsets, the ConnectionState.Open check and the ToList calls all stay exactly as they are. Lambda parameters are scoped to the lambda, so this clashes with nothing else in the method. A companion rename of a reader variable elsewhere follows the same intent. No new test is needed; the existing pool behaviour should still pass, and a build would confirm nothing else referenced the old name.